The DXF export is only right if every number is written in the invariant culture, because DXF always uses a dot as the decimal separator. Today each coordinate, elevation, thickness, radius, angle, bulge, knot and similar value is formatted by hand at its own call site. One missed call means a machine set to, say, Italian writes commas and produces a broken DXF. I want the DXF output to always be invariant-culture, and it should not depend on every writing line remembering to ask for it. The exported files must stay byte-for-byte the same as they are today.

Right now the DXF entity writers (line, arc/circle, ellipse, lwpolyline, polyline and its vertices, spline, text, insert) all work the same way. They write a group code, then write the value as `x.ToString(CultureInfo.InvariantCulture)`. The 3D point helper `Dxf_entity_3Dpoint` and the point writer in the other file follow the same pattern. `wrDXF` itself is a plain `StreamWriter` from `File.CreateText`, so its `FormatProvider` is the current culture. Any value handed to `WriteLine` without explicit formatting comes out in the user's locale. Some values already go in raw: `lwpoli.num_points`, `spline.num_ctrl_pts` and the `(int)` casts of flags and alignments. They only work because integers rarely differ between cultures.

So correctness depends on call-site discipline, repeated dozens of times. I'd rather put the rule in one place. `TextWriter.Write`/`WriteLine` for `double`, `float`, `int` and similar types format using the writer's `FormatProvider`, and that property is virtual. A small private sealed subclass of `StreamWriter` can override it to return `CultureInfo.InvariantCulture`, and `wrDXF` can be created from that subclass instead of `File.CreateText`. Then every numeric `WriteLine` on `wrDXF` is invariant automatically, including the integer ones that were never formatted explicitly. A wrapper method such as `WriteNum(double)` is the other obvious route. But it still relies on people calling it instead of `WriteLine`, which is the same weakness we have now. Changing the thread culture around the export would be wider-reaching and would also affect other code.

With the writer handling culture, I can strip the `ToString(CultureInfo.InvariantCulture)` calls from all the entity writers in this file and pass the numeric values straight to `WriteLine`. The `System.Globalization` using is then unused here and can go. The other file still needs it for the subclass. There I also simplify `Dxf_entity_3Dpoint` and the point writer the same way. `idX.ToString()` for group codes is left alone; those codes are small non-negative integers, so culture shouldn't matter for them.

Edge cases. The output should be identical, because `double.ToString(provider)` and `TextWriter.WriteLine(double)` both use the default format with the same provider. I need to confirm each field's type has a matching `WriteLine` overload (double, float or decimal). If something were to fall through to `WriteLine(object)`, it still formats `IFormattable` through `FormatProvider`, so it would be fine either way. The bigger thing to check is the file encoding. `File.CreateText` and `new StreamWriter(path)` both probably produce UTF-8 without a BOM and overwrite an existing file, but I'll verify that so the output bytes don't shift. Strings such as `text.text_value` and layer or style names are unaffected.

Elsewhere, I'll search the project for any other writer to `wrDXF`, or any place that reassigns it. That includes the debug path, which should keep using `debugWriter` as it is. Any code that still formats numbers into strings before writing, for example through concatenation or `string.Format`, would bypass the writer's provider and still needs a look.

For a test, I'd set the current culture to one with a comma decimal separator, such as it-IT. Then I'd export a drawing containing a line, arc, ellipse, lwpolyline with bulges, spline with weights and text, and check that every real value uses a dot. I'd also run the same export under the invariant culture and compare the two files byte-for-byte, to pin down that the output is identical whatever the locale.